When `Activate` or `Deactivate` is passed `HotBarActivateType.Both`, the code splits it into Top and Bottom using the bare literals 0 and 1. These should use the named enum members, so that the code reads clearly and keeps matching if the enum values change.

`Activate` and `Deactivate` take an int. The comment says `HotBarActivateType.Both` (2) has no matching `HotBarType`. So when they see Both, they call themselves twice with 0 and 1, and for any other value they cast the int to `HotBarType` and invoke the event. Those bare 0 and 1 only work on the assumption that `HotBarActivateType.Top` and `.Bottom` are 0 and 1. Nothing at the call site says so, and if the enum is reordered, the literals silently go wrong. I will swap them for `(int)HotBarActivateType.Top` and `(int)HotBarActivateType.Bottom` in both methods.

The fallthrough still casts straight to `HotBarType`. That cast only works if Top and Bottom line up numerically across the two enums, which I should check but not change here. A test should check that passing Both fires the active and deactive events once each, for the Top and for the Bottom `HotBarType`.